In the message viewer's detail control, when the XML view is selected and a text-only message (such as a service message) is shown, the next XML message does not appear in the XML view. The view keeps stale content instead. Switching between message kinds should always show the current message's XML when the XML view is active.

In the SetText path, `isXmlInicialized` is reset to false just before the branch that refills the active view. The else branch then checks `isXmlInicialized` before assigning `xC.Text = NewText`. That check can never be true at that point, so the XML control is never refilled there. Its contents depend on a lazy fill from OnStateChanged. When a text-only message comes first, checking a radio button can run that fill while `tb` still holds the previous text, so the XML view keeps old content. The condition should ask whether the XML view is active (`IsXmlActive`), which mirrors the `IsVisualActive` branch above it. Fixing this also means updating the comment so it covers the XML view as well as the visual form.

The test should pin down the exact sequence. First show an XML message and select the "XML" radio button. Then show a ServiceMessage with plain text. Then show a second XML message. The XmlControl's text must contain the new message's `<b>` content. The test finds the radio button and the XmlControl by walking descendant controls, so it does not depend on field names.